In the poker tutorial, features that look up a player's on-screen seat do not work. These include locating a player's portrait rectangle and finding where a gift should show for a given player ID. The tutorial screen gives no answer for its scripted seats (self, John, Smith). The card-combinations panel also is not tied back to the tutorial table that opened it. The tutorial should answer these lookups the way a real table does, so that effects and gifts land on the right seat during the tutorial.

PokerTutorial derives from PokerBase and keeps its own three portrait views: m_PlayerViewSelf, m_PlayerViewJohn and m_PlayerViewSmith. It does not override GetRectForPlayer or GetGiftView, so callers that ask the table for a player's rectangle or gift view probably fall back to base behaviour. That behaviour knows nothing about these scripted seats. I will override both on the tutorial. GetRectForPlayer returns the matching view's RectInWCS and returns false when no view matches.

Matching by ID would seem the obvious route, but John and Smith share an ID in the scripted setup. An ID lookup could therefore return the wrong seat. I will compare view.Player against the passed PlayerBase by reference, walk the three fields, and skip any that are null. GetGiftView only receives a ulong, so I cannot tell the shared-ID bots apart there. I will resolve only the local player's view and return null for anything else. That keeps gifts from landing on an ambiguous seat.

Two call sites also move to newer signatures. Creating the tutorial view now goes through MenuUtils.CreateAndAttachView(slot, _Switch) instead of the extension-style call on slot. UIPokerCardCombinations.Create now takes the owning table as a fourth argument, so I pass this; that factory's definition needs to change to match. A test should check that John and Smith each return their own rectangle despite the shared ID. It should also check that an unknown player returns false, and that GetGiftView returns the self gift view only for the self ID.